Element offers no way to act on a whole unit-project tree when starting from any element within it. It also offers no way to mark an element's calculated values as stale with a stated reason, such as a change to the safety and civilised construction fee. Callers need both so that recalculation reaches every affected element.

Today an Element can walk its own descendants through ForEachElements. It can also clear its calculated flag through InternalSetCalcState. There is no helper that climbs to the enclosing unit project (Dwgc) and covers everything under it. I walk the Parent chain and keep the last Dwgc I meet, so nested unit projects resolve to the topmost one. If no Dwgc lies above, the element falls back to itself, and the action still runs on it and its subtree. I then call ForEachElements<Element>(action, true, true). The flag meanings of that call still need a look, to be sure the top element itself is included.

For resetting, I add ResetCalcState taking the new ResetCalcStateOption enum. Its only value for now is ByAqwmsgf. The option is not used yet, and the method just calls InternalSetCalcState(false). Keeping the reason in the signature lets callers say why values went stale without changing call sites later. Tests should pin down three things: the action reaches the outermost Dwgc when units are nested, the element's own subtree is covered when no Dwgc lies above it, and ResetCalcState leaves the element uncalculated.